Stopping the volume camera does not wait for a measurement that is already being handled. UnInitializeVolume can return, and the camera handle can be released, while GetVolume is still running a query or calling back. Shutdown should wait for that work to finish first.

The camera class has a private GetVolumeThread field that nothing ever assigns. The thread that runs GetVolume is created in VolumeAdapter and stored only on the adapter. Uninit therefore only clears m_running. Its check for a non-null, alive thread before Join never fires, so it goes on to release the handle while a query or the GetVolumeCallBack may still be running. The fix is to let the adapter hand its thread to the camera object. I make the field internal, and the adapter assigns it right after setting IsBackground and before Start, so Uninit can never see a started thread as null. Uninit keeps its existing null and IsAlive guard. I also rewrite the comments that claim the field is always null.

I keep the join in Uninit, next to the handle release, rather than adding a join in the adapter. That way the wait always happens before the handle goes away, whoever calls Uninit. One edge case needs checking: if Uninit were ever called from the GetVolume thread itself, Join would deadlock. That is probably not the case, but I still need to look. The test pins the behaviour down: a SendVolume handler sleeps while a measurement is in hand, and UnInitializeVolume must not return until that handler has set its flag.